The transport integration tests share one database and leave things behind, which makes them fail depending on run order. The cache test adds a stock-type lookup and a vehicle type to the shared lists and never takes them out again. The jobs-by-date test assumes its job is the only one on that day, so any other job dated then breaks it. I want the cache test to tidy up after itself and to check that the deletion is actually reflected. I want the date test to care only about its own job, so the suite passes no matter what else is in the database.

The cache test adds a lookup `l` to `ls` and a vehicle type `vt` to `vts`, saves them through `SaveLookups` and `SaveVehicleTypes`, and asserts that they show up in the `GetCache` tables. It stops there, so every run leaves another "Euro pallet" lookup and another vehicle type in lists that other tests also read. Further down, the jobs-by-date test calls `.Single()` on the `GetJobsByDate` result for `day` and `Assert.Empty` on the following day. Both only hold if nothing else in the database falls in that window, and a shared database gives no such guarantee.

For cleanup I'll call `Delete()` on the lookup and the vehicle type and send the same lists back through the same save calls, serialising with the `true` flag as the earlier saves do. I'm not clearing rows directly because going through the service also exercises the delete path. Deletion looks like a soft delete: the item probably stays and gets flagged. So the useful checks are that the `GetCache` vehicle-type table has exactly one row for `vt.Id` with `deleted` set, and that `GetLookups` for `lookupTypes.Stock_Types` returns exactly one `l.Id` with `Deleted` true. Using `Single` here also catches the save creating a duplicate instead of updating the row.

I still need to confirm that `GetLookups` returns deleted items at all, and that the cache table really has a `deleted` column. If a deleted row simply disappeared, these checks would need to become does-not-contain checks instead.

For the date test I'll keep the intent and narrow it to `j.Id`. `Assert.Contains` checks that our job appears for its day, and `Assert.DoesNotContain` checks that it is absent the next day. That still catches an off-by-one in the date range without depending on how many jobs exist. The `SearchJobs` check after it keeps `Single`, because it filters on this job's `CRef` and postcode, so it is already specific to this job.